In the Create References dialog, a height, spacing or voltage that is not a number is not caught once the user leaves the box. For example, "six" typed as the height and followed by Add To List and OK yields a bad conductor. The value should be checked on leaving: the user is told "You must enter a number", the height is reset, and the created line keeps a sensible impedance.

The handlers txtCableHeight_TextChanged, txtCableSpacing_TextChanged and txtVoltage_TextChanged already hold the checks. The spacing handler's comment says a value is normalised and then clamped to 0.1 through 25, and the height handler probably does the same with a "You must enter a number" prompt for text that is not a number. But nothing in the designer setup for txtHeight, txtSpacing or txtVoltage ties these handlers to Leave. So leaving the box, for instance to click Add To List, does not check the value. A word like "six" can then reach the cable build. I will hook each existing handler to its box's Leave event in the designer code rather than write new validation. This keeps one rule per field and checks the finished value, not each keystroke. I will also reword the spacing comment so it says the handler runs when the box is left.

The test sets txtHeight to "six" and fires OnLeave through reflection, because Leave needs real focus. It then clicks Add Cable and OK with message boxes answered OK. It should pin down that exactly one message, "You must enter a number", appears, and that the new conductor (the one other than mCond) has PositiveImp.Im greater than zero. That shows the height was reset before the cable was built.